The stub sign-in service should stop sending the app straight back with a code or token. Instead it should show a real sign-in page, as a web view would: a link for the festival account first, then links for Facebook and Google, and the user taps one. This lets the screen tests exercise the choice a person actually makes.

The server-call tests must keep signing in through that page, for both the Fenrilor code and the Eventive token. The accreditation test currently repeats the old redirect-based sign-in by hand. It should share the same sign-in path, so there is one place to keep in step with the page.

Today the helper `Redirected` builds an `HttpClient` with `AllowAutoRedirect = false`. It GETs the auth path, reads the query of `response.Headers.Location` and takes one parameter from it. Two callers depend on it. `SignInWithSignInPage` takes `code` from the realm's openid-connect auth endpoint. The Eventive test takes `token` from `auth/fenrilor`. The accreditation test in the jobs project copies the same redirect-reading code inline and then calls `UserManager.Instance.Login` itself. Once the page answers with HTML links instead of a redirect, there is probably no `Location` header, and every one of these paths breaks.

I want the helper to do what the app does: load the page and follow its first link, which is the account's. I'll fetch it with `GetStringAsync` on a plain client, take the first `href="..."` with a regex and run it through `WebUtility.HtmlDecode`, because an `&` in an attribute is likely written as `&amp;`. Then I parse it with `new Uri` and read the named parameter with `HttpUtility.ParseQueryString`. I'll rename the helper to `SignInLink`, since "redirected" would no longer describe it.

I could instead keep an auto-redirect mode in the stub just for these tests. That would test something the app never sees, so following the link is closer to real use.

Some edge cases need care. The redirect target uses a custom scheme such as `com.example.festivalapp:/auth`, and `new Uri` must accept it; it should, as an absolute URI. The order of links matters: this only works while the account's link comes first, so the doc comment says so. If the page has no href, `Groups[1].Value` is empty and `new Uri` throws, which fails loudly rather than signing in as nobody.

Beyond this file, I'll make `SignInWithSignInPage` internal so the accreditation test can call it in place of its copy. That lets that file drop its `HttpClient`, `HttpUtility` and model usings. The Facebook/Google sign-in test moves to the screen-level tests, where the page's links can be tapped. The tests should pin down that the first link yields a working Fenrilor code and a working Eventive token, and that the accreditation flow still signs in.